Audio clips loaded from saved animation data come back broken: they play at the wrong pitch or speed, with the wrong channel count and length, or fail to be created at all. Loaded clips should keep their original sample rate, channel count and duration.

Right now the audio clip section reads the name, then reads the sample rate before the channel count, then the sample count and the float data. It then calls AudioClip.Create with floats.Length, sampleRate and channels. Unity's AudioClip.Create expects (name, lengthSamples, channels, frequency, stream), so the sample rate lands in the channels slot and the channel count lands in the frequency slot. lengthSamples also counts frames per channel, not total interleaved floats, so passing floats.Length makes multichannel clips too long. The serialized data probably stores channels before sample rate, so the read order is probably swapped as well. I still need to check the writer to confirm that.

My fix is to read channels first, pass channels and sampleRate in the right order, and pass floats.Length / channels as the length. SetData stays the same. If channels is zero, the division fails, so I may want a guard. A sample count that isn't a multiple of channels would truncate. A test should save and load a stereo clip and assert that the frequency, channel count and samples match the original.